The start tests only cover the happy path: a fresh guest login that names a role and reaches the main city. Nothing checks what the player sees when the login server refuses an account, when a role name is empty or too long, or what happens when the game is started again on the same run folder, where the stored guest should get the bind prompt and either log back into the same role or register a new account and name a new role. These are the paths players hit most after the first launch, so they need coverage.

Today the file has one helper, Start, which points GAME_RUN at a fresh temp folder, calls GameData.Use and UnityPlayer.StartScene in the test process, and plays steps through Play. The single test waits 60 frames, checks the dispatcher is in LOGINSTATE, taps through the service notice and the StartGameButton, names the role Hero01, and checks the main window's RoleNameLabel and "Lv.12". Everything runs in the test process, which is fine for one start.

I want to cover more of the start. The refusal and the name rules can stay in the first test, because they all happen in one start. I can drive a login with credentials the server does not know by calling LoginWndComponent.ContinueLogin on the login window's loginComp with a username, pass and yk of "0". I then wait for the touch notice and check it reads "No such account.", which is the text for the server's ErrorCode 1. After dismissing it, I go back through the service notice and StartGameButton. On the naming screen, an empty name should give "Please enter a name." and "Abcdefghijkl" should give the notice beginning "A name holds up to 10". The long name must also leave CreateBtn in place, showing no role was made. Only then do I name Hero01 and keep the original assertions. Setting the environment and starting the scene now sit directly in that test, since Start has only this one caller left.

The second-run case is harder. The game builds its singletons once per process, so calling StartScene again in the same process would not be a real second launch. Resetting every singleton by hand would be fragile. Instead I run the host as a child process: write the steps to a script.txt in the run folder, set GAME_RUN, and start dotnet with UnityPlayer.dll from AppContext.BaseDirectory and the script path. I capture its standard output and assert exit code 0, with the output as the failure message. This probably needs the host's entry point to accept a script file and print what "show" prints, and that still needs checking or adding. Every run gets the common opening steps (wait, close the service notice, tap start), with the test's own steps appended after them.

The servers are a timing problem. If each child process opened and closed the server ports, the next start could find them still waiting to close. So the test process starts GameServer itself at GameServer.GroupAddress(Application.dataPath). The host's own start should then find the ports taken and use them, which I need to confirm GameServer does. Because the servers live in this process, I must keep them serviced while the child runs. I loop on WaitForExit(2) and call GameSession.Pump between waits. I read stdout asynchronously so a full pipe cannot deadlock the child. I clear GAME_RUN afterwards so later tests are unaffected.

The second test makes three runs on the same folder. The first names Hero01. The second waits for the bind tip, taps btn_Delay, and expects the main window to show "Hero01", proving the stored guest logs back into the same account. The third taps btn_BindAccount, fills in player01 and secret99 twice, registers, and expects "Account registered." in the output. The new account has no role yet, so it reaches the naming screen, names "Second", and the main window must show that name.

For the step arrays I want a small extension that appends steps to an existing sequence, so the common opening and NameRole can be combined without repeating them. The assertions should pin the exact notice texts, the presence of CreateBtn after a rejected name, and the role names seen on each later run.